Many code-behind files in the front-desk views carry long blocks of `using` directives that nothing in the file uses. Examples include room-table, checkout, hand-operation, item-operation, clock-up and UnionPay views. The clutter hides what each file really depends on. It also creates false coupling to namespaces in other assemblies, and it can make the compiler or IDE report unused-import noise. I want each file to import only the namespaces it actually references, with no change in behaviour and a clean build.

In the file I'm starting with, the header imports a large set of namespaces. These include `VeltaVia.Controller.RoomTable`, `VeltaVia.Modules.RoomTableGuidView`, `FenteTia.Dialogs`, `GarviTro.DMModel`, `GarviTro.Entity.EntityModel`, `VeltaVia.Modules.ServeManager`, the filter namespaces, `GarviTro.Constants` and many others. Some are listed twice. `GarviTro.BLL.BillsManagement` and `GarviTro.BLL.BaseDataManagement` each appear twice. There is also a near-duplicate pair, `VeltaVia.Modules.StaticVariables` and `VeltaVia.Modules.StaticVariabl`, and I can't tell what the second one is for. The body probably references only a fraction of these. The likely cause is leftover imports from copy-paste and from code that has since moved out.

I'll remove each directive the file does not need. I'm deliberately keeping the duplicate `BillsManagement` and `BaseDataManagement` lines as they are. Deduplicating is harmless, but I want this pass to stay strictly subtractive for directives whose types no longer resolve in the file. That keeps the review easy and stops anyone reading intent into reordering. I'm not using a bulk "sort and remove" tool across the solution, because that would also reorder imports and touch many files beyond this cleanup.

There are edge cases to watch. A `using` can look unused but still be needed for extension methods, attribute types, or names used only in XAML-generated partial code. So I'll remove a directive only after checking that the file's code-behind still compiles without it. Static imports and aliases need care. In other files, examples are `using static FenteTia.Windows.ZenrarenWindow`, `using static BaseConstantParamenter.EnumPropertys.DrinksOpModelEnum`, and the `ShiftState` alias in the clock-up window. Those can bring in members used without qualification, so I'll confirm nothing refers to them before dropping them. I'll also check for ambiguities. Removing one namespace can make a remaining name resolve differently, for example where the same type name exists under both `ElmeVia.Modules` and `VeltaVia.Modules`.

The same treatment applies to the other front-desk files, each with its own unused set. One example is the checkout control, which drops message-box, voice-broadcast and calc imports. Another is the UnionPay file, which drops `DirectShowLib` and `TzxUtility.Logger`. If one of those was the only reason a project referenced an assembly, that reference still needs a look, but I'll leave project files alone for now.

There is no new behaviour to test. The key check is that the solution builds with no new errors and no changed overload or type resolution. A quick smoke run of the affected windows, such as room table, checkout, clock-up and UnionPay, should confirm that nothing changed at runtime.